CostumeCount is a fixed number equal to the icons per sheet, not the real number of costumes, so anything that reads it gets the sheet size. It should hold the number of costume rows in the loaded data. Icon-sheet math should keep using the per-sheet size.

Right now CostumeGeneralLogicV2.CostumeCount is initialised to IconsPerSheet and never changes. The loader already counts the non-empty lines of the data text. It stops at the first line that is empty after trimming the carriage return, then stores i - 1 (the count minus the header) in CostumeGain. The name CostumeCount suggests that real count, but it is really a sheet size. That is why the friend icon code divides by it to find the atlas.

I'll declare CostumeCount without an initialiser. The loader will assign it i - 1 and then copy it into CostumeGain, so the array sizes keep their current values. CostumeCount stays 0 until the data loads. Any caller that uses it as a divisor before loading would divide by zero. So the friend icon atlas math moves to IconsPerSheet, and other uses of CostumeCount still need checking. A test should load a small costume file and check that CostumeCount equals the row count minus the header. It should also check that friend icons past the first sheet still resolve to the right atlas and offset.